The attachment pool work needs a way to trace when the view models' methods are entered and left. NFDebugTools has no such helper, so each caller would have to write its own debug output by hand. What's wanted is one shared, cheap helper that records method entry and exit in the debug output, so the pool's flow can be followed while debugging.

NFDebugTools in Elvobex.Tools currently offers only file-oriented helpers, such as the XML tools like WriteDataSetToXMLFile. The attachment pool pieces being built around it, namely the pool view model, the controller's GetPoolItems and the new pool events, are probably going to call a DebugHelper-style trace on entering and leaving their methods. Nothing in the class supports that yet, so I'm adding two static methods, EnterMethod and LeaveMethod. Each writes "Enter " or "Leave " plus the method name through System.Diagnostics.Debug.WriteLine.

I'm using [CallerMemberName] with an empty default so callers pass no argument and the compiler fills in the name. That beats hand-written strings, which drift when a method is renamed. Because the calls go through Debug.WriteLine, they probably drop out of builds where DEBUG isn't defined. That keeps the tracing free in release. It also means a test can't usefully assert on this output, so the tests stay focused on the pool behaviour instead.